In the bid workspace, the RFP documents and working files lists show no proper rows, because they have no row layout of their own. Several buttons also send nothing to their commands. "Select section" doesn't say which section a pursued bid moves to. The two voice buttons under the draft and polish tools are near duplicates that can't tell approval from rejection. "Flag proposal" doesn't say which flag to stamp.

I want readable rows in both lists. I want every button to tell its command what it means, so that voice feedback, section moves and flags all work.

Right now the section builder binds `rfpDocs` to `RfpDocRows` and `workingFiles` to `WorkingFiles` but gives neither an item template. Each row falls back to default rendering, which probably shows little more than the item's type name. The buttons have a second problem. `CommandButton` is called with only a label and a command path. "Select section", both voice buttons and "Flag proposal" therefore fire their commands with no parameter. The draft and polish panels each carry "Record voice" and "Record voice note", and both call `RecordVoiceCommand` the same way. They are two labels for one identical action.

The commands behind these buttons need to know intent. `RecordVoiceCommand` is about voice feedback on generated text, so the two buttons should mean "keep this voice" and "never this phrasing". I will pass "like" and "dislike" and relabel them to match. `StampProposalFlagCommand` stamps a particular flag; from the read tools it should be "read". Elsewhere, the iterate step stamps "happy" to mark the proposal finished. `SelectSectionCommand` elsewhere receives section keys from the section picker and the process steps. From the pursue disposition it should send "proposal", because a pursued bid goes on to its draft step. A short comment will record that.

I considered giving each meaning its own command on the view model. That would multiply near-identical commands, though, and the view model already takes string parameters from the picker and the step rows. So I will extend `CommandButton` with an optional command parameter rather than add commands. I still need to check how `CommandButton` is defined, and whether it already takes a third argument or has to gain one. I also need to check that each command's handler actually switches on these exact strings: "like", "dislike", "read" and "proposal".

For the lists, I will add two templates, `CreateDocRowTemplate` and `CreateWorkingFileTemplate`, next to the other row templates. They will use the same row helpers: labels bound to the item, and row buttons that reach the workspace through a binding to the ancestor whose BindingContext is the view model. A row's own BindingContext is its item, so a plain command path would fail to resolve. The properties to bind depend on the row types behind `RfpDocRows` and `WorkingFiles`, which I still need to look up.

A test should pin down the parameters each button sends. Tapping "Keep this voice" should reach `RecordVoiceCommand` with "like", and "Never this phrasing" with "dislike". "Flag proposal" should stamp "read". "Select section" should land on "proposal" and its default step. The rows in both lists should show item fields, not default text. Row buttons should execute the workspace commands with the row as the parameter.